Loading the save quietly swallows any read or parse error, logs it and starts over with fresh empty data, so a damaged save silently becomes a new game. The save setup also carries float and big-number handling that the saved data probably no longer needs. Loading should surface a bad save instead of resetting it, and the save setup should cover only EInt.

Right now the static constructor of DataClassHandler registers exporters and importers for EInt, EFloat and BigInteger. EFloat is written as a double and read back from a double or an int, and BigInteger is written as its decimal string. Load first clears m_Data. It then wraps JsonMapper.ToObject in a try/catch that logs through Log.e. If m_Data is still null afterwards, for any reason, it builds a new T and calls InitWithEmptyData. A corrupt file therefore looks exactly like a first launch, and the next save probably writes the empty data over the old file.

I will keep only the EInt pair and drop the EFloat and BigInteger converters. Along with that, the EFloat doc comment should stop promising that it saves as a plain number. I still need to check every saved data class, because any EFloat or BigInteger field left in one would now fail to import. Load becomes a plain if/else: read the file when it exists, otherwise create and initialise fresh data. Parse errors then propagate to the caller, and `using System` is no longer needed. A test should pin three things: a missing file gives initialised empty data, an EInt survives a save-and-load round trip, and a malformed file throws rather than resetting.